The match tests treat the gravity scene, Nivel02, like every other mode. But that mode runs the main mode's classes and keeps only the goal row. Its side-out, red-card, timer, pickup, game-over and pause tests therefore check behaviour the scene doesn't have, and the time-out test has a special case that excuses Nivel02 when the ball keeps moving. Nivel02 should be tested only where the scene really has the feature, so the other checks can be strict. Separately, the time-penalty test checks only the "- 0.5\"" notice. It should also confirm that half a second really comes off the clock.

Right now `Todos` lists all five scenes and drives nearly every theory in `PartidosTests`. `ConAmarillas` and `ConPenaPie` both include Nivel02. Because of that, `TimeOutStopsEverythingAndShowsGameOver` can't demand a stopped ball. It asserts `Velocidad.magnitude == 0 || escena == "Nivel02"`, which passes for any velocity in that scene. The pickup test reads the limit inline by finding the MonoBehaviour on "Tiempo" that has a `maxTime` field and reading it through reflection. The penalty part of that test stops after checking the "Aviso" text and that "FondoRojo" is visible.

The root cause is the gravity mode. It reuses the main mode's classes and keeps only the goal row. Side walls, red cards, the timer bar, pickups, game over and pause are not rows it has. Running those theories against Nivel02 either tests something that isn't there or needs an escape clause. The escape clause is worse, because it lets any velocity pass in Nivel02 and makes the assertion weaker for everyone reading it.

I'll add a `SinGravedad` data set holding Nivel01, Nivel03, Nivel04 and Nivel05, with a short comment saying why Nivel02 is left out. I'll point the side-out, red-card, time-out, pickup, game-over and pause theories at it. `SwipeUpScoresAndReloadsAtTheNextLevel` stays on `Todos`, because scoring is the one row the gravity mode keeps. I'll also drop Nivel02 from `ConAmarillas` and `ConPenaPie`. The code already has one way to handle a mode difference: the `escena != "Nivel05"` branch inside the time-out test. I don't want to copy that and sprinkle `escena == "Nivel02"` checks through every test. A separate list states the difference once, at the data level, and each test body stays about the feature. With Nivel02 gone, the time-out check becomes a plain `Assert.Equal(0f, Velocidad.magnitude)`.

For the penalty I want to check the clock itself, not only the notice. `Barra` is the fill amount of "Barra0", which is the fraction of time left. So `Barra * Limite` is the remaining seconds, and adding `Time.time` should give the limit minus the half-second penalty. I'll allow a tenth of a second either way, `Limite - 0.6f` to `Limite - 0.4f`, to absorb frame stepping. This assumes the timer counts from a `Time.time` that starts at zero when `Abrir` loads the scene. That is probably true for this host, but I need to confirm it before relying on it. The same check also catches a penalty that is applied twice or not at all. The text check alone can't see either case.

I need the limit twice in that test, so I'll move the reflection lookup into a static `Limite` property next to `Barra` and use it in both places. The lookup stays the same, so any mode whose timer exposes `maxTime` works unchanged.

The other test classes have cases in the same position. The unlock announcement and the pad and gravity tests iterate over or single out modes, and they should get the same review so no suite still depends on Nivel02 behaving like the main mode. In this file, the tests should pin down three things. First, each theory runs only on scenes that have the feature. Second, the ball is truly at rest once time runs out in every listed mode. Third, a red pickup takes half a second off the remaining time.